The character-creation name screen sends the player to the wrong steps. Back, finish and next use loop IDs from the main menu's controller instead of the character-make flow, so the back button, which should return to the voice step, lands somewhere else. Finish should reach the make-check screen, and next should reach job selection. The screen also decides whether the name starts blank using a new-creation mode that does not match the rest of the flow. New creation and Prorogue should start with a blank name. Every other mode should start from the player's current name.

Right now CharaMakeLoopName casts MainMenuLoopController.CTRLLOOP_ID values (TYPE_MENU, END, JOB) to int and passes them to m_main.LoopController.ChangeLoop. That controller is driven by the character-make loop ordering, so these integers only work if both enums happen to line up. They probably don't, which would explain the stray transitions. OnSetup has the same kind of problem: it treats Mode.Regist as new creation. The check loop, though, keys new creation off Mode.None. Unless both are the same mode, the blank-name branch and the confirmation-panel branch disagree.

I'll point every transition at CharaMakeLogic.Loop. Back goes to Voice, because the colour step now hands off to Voice, so Voice sits right before name. Finish goes to MakeCheck and next goes to Job. For the mode, I'll use CharaMakeLogic.Mode.Normal together with Prorogue as the blank-name case. The check loop is switching from None to Normal, so both screens will treat the same mode as new creation. I could keep a separate name-to-ID mapping, but casting the flow's own enum is what the other loops are moving to, and it ties the IDs to one source.

The same migration covers the job, colour-select, face-select and check loops. Each of them except the check loop needs its CTRLLOOP_ID references swapped for CharaMakeLogic.Loop entries, and any leftover uses elsewhere still need a look. A test should cover three things. From the name screen, back must land on Voice, finish on MakeCheck, and next on Job. Normal and Prorogue must start with an empty name. Remake and MemoryDome must start from the player's current name.